The UNC scene built in code is not playable past the run. The two bonus minigames are bare objects with a game component and nothing under them. They have no logic, player, camera, coins or animations, so entering either one fails. The token manager has no extra-life or super-orb buttons. The coin and orb pools start empty. The pickup boxes on the track are so small that a runner in another lane never collects them. I want both minigames fully wired, placed away from the track and from each other, and the menu boosts and pools set up, so the whole level loop can be played in the built scene.

Right now the scene builder creates UNCCZ1 and UNCCZ2 on empty "UNCCZ1"/"UNCCZ2" objects at the origin and hands them to the level flow as plain GameBase. Nothing sets miniGameLogic on either game, and there are no render settings or flurry events. Whatever the level does when it switches into a minigame probably dereferences its logic manager and fails right there. The TokenManager is added with no boost buttons. The coin pool gets only a part prefab, the CZ orb pool likewise, and neither gets a prepopulated count. The UNCScoreManager is attached to the shared managers object. I'm moving it onto its own "UNCScoreManager" object, like the other SceneKit-created singletons, though whether anything looks it up by name still needs a look.

For each minigame I'll write a builder that returns the concrete type. Each builder gives the game a root, offset far along X (1000 and 2000) so the minigame geometry and cameras never overlap the track or each other. It sets renderSettings, introDelay and start/end flurry events, and it points hasPlayedAchievements at one shared CheckBoolsAchievement. That achievement watches "UNCCZ1_Played" and "UNCCZ2_Played", so playing both minigames is tracked once. CZ2's bounce count goes through the existing Counter helper as UNC_CZ2_BOUNCES with 5.

The logic managers have many Transform and GameObject anchors: spawn points, camera targets, plane pivots. Setting each one by hand would be brittle and long. So I'll add a reflective Fill. It walks declared instance fields up to MonoBehaviour, and any Transform or GameObject field that is still null gets a child object named after the field. It runs last, so anything I set explicitly wins. The animations are the other repetitive part. The logic reads clip names from string fields such as katAirIdleName. A Clips helper derives a name from each field (it capitalises the first letter and strips "Name"), writes that name into the field, and builds a blank clip. Clips containing "Idle" or "Hover" loop and the rest play once, so the name the code plays always exists on the Animation. planeUp shares planeDown's name fields, so I build its clips by the same names explicitly.

CZ1 gets a 100-unit Path and ten seconds of flight. It gets a kinematic player collider, eight coin chunks with up and down minigame coins, and a tracker part. CZ2 gets a Clank controller with a kinematic body, a camera targeting it, three pads with the five radii and their per-pad animations, two coins above the pads, and a tracker sized to the coin count. Minigame coins set "minigame" and "skipAchievementTracking" so they don't feed run achievements. The level flow now receives UNCCZ1/UNCCZ2. They should still be GameBase subclasses, but that's worth confirming where cz1/cz2 are consumed.

Boost buttons come from a small helper. Each is a BoostButtonController with an unchecked UICheckbox and empty widget arrays, so the controller's loops don't hit null. The pools get prepopulatedPoolNumber values of 60 coins and 20 orbs, so spawning doesn't allocate mid-run. Track pickup boxes widen to 6×1×1, covering all three lanes. Otherwise lane changes silently miss coins, and the orb box changes the same way.

A test should build the scene and check a few things. Every Transform and GameObject field on both logic managers must be non-null. Every clip-name string must exist as a clip on its Animation. The two minigame roots must be distinct and far from the track. A pickup offset sideways by a lane must still be inside its trigger. The pools must report their prepopulated counts.